The custom spreadsheet functions in Cyroto.Client hold their parsed inputs in variables named result1 and result2. These read as outputs when they are really input values. The formulas that compare or average two readings are hard to follow, especially the signed-difference check. In the single-input rounding function, result1 is simply the value handed to the rounding step, yet its name suggests a computed answer. I want these locals to say what they hold: the input value, the measured result, or the first and second readings. Behaviour must not change at all. Only readability should improve.

In this function the first argument is parsed in two ways. It is converted directly with CalcConvert.ToDouble. If that throws, it is treated as a CalcReference and read from the referenced cell. In both paths, an empty cell (or a "/" on the reference path) returns DBNull. The parsed number goes into result1. It is then passed unchanged to Modifysor.ModifyNum with the digit count jw and a precision multiple chosen by glyjz: X0_25 for 1, X0_5 for 2 and X0_2 for 5. Nothing is ever computed into result1. It is simply the input, so I am renaming it inputValue.

This is a pure rename. I am not going to merge the duplicated GetValue calls or pull the emptiness check into a helper, even though the repeated code invites it. Doing that in the same pass would mix a behavioural-risk refactor into a naming cleanup and make review harder. The sibling functions get the same treatment. Where two cells are compared, result1 and result2 become firstResult and secondResult. Their existing comments about the signed difference and the mean need the new names too, or they stop matching the code. Where a single reading is checked against 5.5, the name becomes measuredResult. I keep the argument order exactly as it is. In particular, secondResult minus firstResult stays signed and in that order, and the Math.Abs checks stay where they are, so no comparison flips. Other functions that still use result1 probably need the same rename and are worth a look.

Since no logic changes, the code should compile and give identical outputs. A quick regression check should confirm a few things for the functions touched here. An empty or "/" input still returns DBNull. Each glyjz value still selects the same precision multiple. A reference argument still goes through the fallback path and produces the same rounded string.